Much of the camp and location behaviour still throws "not implemented", so ordinary play breaks. A group cannot set up, name, manage or pack up a camp. Exploring areas, raiding or razing a gang's camp, scrapping items, cancelling crafts, repairing buildings and surviving a zombie attack all fail the same way. The camp's buildings never show as built, upgraded or damaged, and its defence never reflects its walls. These paths need to work end to end, with sensible rules where the game data sets none, so a player can run a camp through a full game.

Right now a large share of the location's public methods throw NotImplementedException. These include SortInventoryBy, the exploration trio (IncreaseExploredAreas, IsAlreadyExplored, GetPercentageOfExploredLocation), the chopper and plane sounds, the gang-camp methods (RaidAnNPCEncampment, GetRazed, IsNPCEncampmentOwnersDeath, UpdateReputationOfGroupOwner), AddScrappedItem, and the building visuals and defence. The crafting time and refund helpers throw as well. SetCampName stores the name but never shows it on the label. Also, pillageCounter starts at 0 and campName starts as null, so a fresh gang camp cannot be pillaged and an unnamed camp has a null name.

Exploration needs a mapping from a character's zone type back to one of the four loot areas. CharacterStats already holds zoneTypesOfLocation for the other direction, so I will make that table public and search it with Array.IndexOf rather than build a second table that could drift. A zone type this location lacks maps to -1 and never counts as explored. The cleaning zone feeds locationActionPercentage instead. The overall percentage caps each area at 100 and must return 0 for the encampment types, which have no areas, so it never divides by zero.

The defence is the sum of what the walls (or the concrete wall), the spiked wall and the wire fence give, each scaled by current over full condition. That way zombie damage wears the defence down on its own, with no separate counter. I prefer that to a flat total, because DamageRandomBuildings and CheckForVisualRepair can then both end with a recalculation. DamageRandomBuildings picks one built building and does nothing if none is built. It hands damagePerZombieHit to SetCurrentBuildingCondition. I still need to check whether that setter assigns or subtracts, because the hit behaves very differently either way.

For visuals I add an encampmentBuildings object whose child i is building i. For the walls, houses, radio tower and water tower, child 0 is the base look and child 1 the upgraded one. For the electric fence, child 1 sparks while the fence is on and powered. A building below half its condition shows darkened. GetHitByZombies tints every built building red. RefreshForVisuals just redraws, which resets the colour, so the tint lasts until a turn with no zombie next to the camp.

Where the game sets no rule, I choose one and write it down. A gang camp starts at level 1, and a raid lowers the level but never below 0. Razing resets spawnNewGroupCounter. Scrapping returns half the crafting cost, rounded down, or one construction material if that comes to nothing. Cancelling a craft refunds the full cost in SpendResources order. Removing the radio tower parts walks the inventory from the end so that removals do not shift the indices still to visit.

Other pieces have to change with this. WalkableNodeCell.SetPlayerEncampmentLevel needs a public way to set the level, and the location needs the generator and manager, which I look up by tag in Awake. The scene must wire encampmentBuildings with 16 children, and informationUI must have a TextMeshPro name at child 5 and a flag sprite at child 4. A test should walk a group through building a camp, storing resources, opening the manager and renaming the camp, and it should see no exception at any step. It should also pin the defence after a hit, the explored percentage, and the refund amounts.